When a picker counts an item at a location and the quantity matches everything on hand, applying that count should record one count and leave the stock as it is. Today the item can apparently be zeroed out or double-counted, which corrupts inventory after an ordinary accurate count.

In the cycle count service, an item-target count builds filteredLocationInventory from every inventory row whose item matches a submitted item, and whose lot matches the submitted lot or any lot when the submitted lot is blank. Each of those rows gets a zero entry. That set includes the very row the picker just counted. So the counted row probably gets both the real count and a zero entry, giving two first counts, and applying them may leave on-hand at zero instead of the counted quantity.

The zero entries are meant only for rows of a submitted item that nobody counted. I will keep the item filter and exclude any row that a submitted count in data.Counts already covers. Coverage means the same ItemMasterId and either a blank count lot or an equal LotNumber. A counted lot still leaves the item's other lots to be zeroed. The test has the picker count all 10 on hand, then checks that GetAllFirstCountsAsync returns exactly one record and that on-hand is still 10 after ApplyCountsAsync.